Several test classes each carry a private copy of the same setup: create a bottom-level unit under the root organisation through the authority service, look it up again by name to get its id, and sometimes add one or two users to it. The copies have drifted in shape and return values. The tests should share one way to set up such a unit, with or without users.

In this test class, the private NewUnit helper calls AddOrganization with PreID "1", the bottom node's TypeID and SortHeight "0". It then finds the new unit's id with GetOrganizationListByPreId("1") and a Single match on CName. The course, exam, user-chooser and licence tests repeat that sequence. Some of them also add users under the path "1|1-org|type" and read the ids back in different ways. Site.NewLearner does something similar but returns the user id first. I want one helper on Site. It takes a unit name plus optional user-name suffixes and returns the unit id first, then one user id per suffix in the order given.

Here both call sites only need the unit, so they call the shared helper with no suffixes. One uses element 0 as the org id. The other ignores the result, because that test only needs a unit to exist. The other classes switch over too, and any index that relied on NewLearner's order has to flip. The tests should still show that the unit id is usable as the user's organisation. I also need to check that user ids come back in suffix order, not in whatever order GetUserByCon happens to return them.